The related-company vendor lines for an item come back with the vendor name, item description and discount percentage empty, although those columns hold values in the database. The list of other-company vendor lines should show all three.

GetRelatedCompanyInv runs SELECT * on tblInvVend, filtered by part number and bitOtherCmp = 1 and ordered by strVendName, and maps the rows onto InvVendorEntity. The entity names these values VendorName, ItemDescription and DiscountPercentage. The columns are strVendName, strItemDesc and decDiscPerc, which probably do not match those names under whatever convention Query applies. The query still succeeds; those three properties just stay at their defaults.

I could alias the columns in the SQL, as the BOM service does. With SELECT * I would then have to list every column by hand. Instead I pass Query a column-to-property map string in the same "column=Property" form the picker service uses. The other columns keep mapping as they do now, and the filter and ordering stay the same. I still need to check that other readers of tblInvVend don't have the same gap. A test should read an other-company row and assert that the three properties are filled, and that the rows come back in vendor-name order.